Several WMI queries in the hardware readers never release the collection that the query returns. Only the searcher and each item get disposed, so native WMI enumeration resources linger until finalization. Every query result collection should be released deterministically, particularly for readers that poll repeatedly.

In DiskMediaTypeResolver, both queries follow the same pattern. One runs against MSFT_PhysicalDisk in the Storage namespace, and the fallback runs against Win32_DiskDrive. Each creates a ManagementObjectSearcher under using, calls Get(), and pipes the result straight into Cast<ManagementObject>() inside the foreach. Each yielded ManagementObject is wrapped in using. The ManagementObjectCollection returned by Get() is IDisposable, though, and it holds the underlying enumerator COM object. Nothing references it, so nothing disposes it. Disposing the searcher does not reach it. The same pattern appears in BatteryReader and BiosReader, so I'll fix those too.

The simplest fix is to bind Get() to a using local and iterate over that. The loop body and the per-item using stay as they are. I'm not reworking these into a shared helper, because that would be a broader refactor than needed. If a loop returns early, the using declaration still disposes the collection. A unit test can't easily observe COM release. The most I can do is check that the queries still return the same media types and values as before.